The coordinate-type, feature-type, special-type and metric-unit enumerations shared through PCXLibrary and PcxFeature have been renamed to one consistent, lowercase naming scheme. Other transformation views have already moved over. This RD2018 view still uses the old member names, so the module no longer builds against the library. It needs to follow the new names while keeping its behaviour exactly as it is: the same coordinate fields, the same point features, the same CRS prefixes in the batch XML, in both directions (ETRS89 to RD2018 and back). The whole module set must compile again.

This view builds its input and output panels with Coordinator objects. It sets TypeOfCoordinate to a geodetic or RD kind depending on the direction. It then wraps the entered points in PcxFeature objects tagged with a special type and a metric unit, and for batch work it assembles CRS features through CreateCoordinateReferenceSystem. Right now all of this refers to CoordinateType.Geo and CoordinateType.RD, SpecialType.GeoPnt, SpecialType.RDPnt and SpecialType.Empty, metricUnit.D and metricUnit.M, and FeatureType.CoordinateReferenceSystem. The library has dropped these names.

The cause is a naming cleanup in the shared enums. The other modules show it: the Lambert view used geodetic, cartesian, WGS84 and degree, the MGRS view used GEODETIC_2D and CARTESIAN, and the UTM view used UTM and RD. They all now point at one set: geo, xyz, utm, rd for coordinate types, geo and rdnap for special types, and deg and m for units. For this file the mapping is Geo to geo and RD to rd. GeoPnt becomes geo and RDPnt becomes rdnap. D becomes deg and M becomes m. Empty becomes na, and CoordinateReferenceSystem becomes crs. Each one is a one-to-one rename with the same meaning. I keep every call site doing what it did, and I change no logic, no accuracy settings, no datum strings and no projection parameters.

I could add aliases to the library so the old names keep compiling. That would undo the point of the cleanup, and the sibling modules have already been moved to the new names rather than bridged. Updating the call sites directly keeps one vocabulary across the codebase.

The risky spots are the ones that can slip through by looking alike. CreateBatchContent starts with a default targetType and targetUnit of geo and deg. The ETRS89ToRD2018 branch switches them to rdnap and m, and the reverse branch sets geo and deg. I have to keep these pairs matched, because an RD point labelled in degrees would corrupt the batch output without any error. The same pairing matters in the three places that create bp1Feature and bp3Feature from SourceGeoPoint, SourceRDPoint, DestinationRDPoint and DestinationGeoPoint. Geo points must stay with geo and deg, and RD points with rdnap and m. The "na" special type on the CRS features replaces "Empty". I probably should check in PcxFeature that na is meant as the neutral default there, not as some other state.

Another thing to check is whether any of these enum values are written out by name. That could happen in the XElement output of CreatePointFeature or CreateStep, or in saved user settings. If ToString of the enum ends up in a batch file, the written text now changes case or wording. Files saved before the rename might then not read back. The lines here do not settle that, so I need to look in PcxFeature before calling this purely cosmetic.

For verification, the module set must compile. A test should build a single-point conversion in each direction and check the feature types and units on the source and result features. It should also generate batch content for ETRS89ToRD2018 and for the reverse direction, and compare the resulting XML with what the code produced before the rename. That includes the longlat and sterea CRS prefixes and the target type and unit on the output step.